The salary SQL tests check the basic-salary query and the discount-amount query, but not the per-staff amount query built by `fetchAmount`. A change to its columns, filters or grouping would go unnoticed, and the salary figures would drift. Add coverage that pins down what `fetchAmount` produces for a given year and month. This matters because nearby SQL builders are being corrected in the same pass.

`fetchAmount(year, month)` builds the query that counts each staff member's registrations and breaks them down by payment group. It selects the staff name, `r.staff_id`, a `COUNT(*)` as `number_of_record`, the payment group id and the group's item name. It then keeps only registrations whose start time matches the year and month, and only payments that are not voided. It drops detail rows whose class is `DISCOUNT`, `PACKAGEDETAIL` or `Voucher`, and groups by staff, group name, detail type and detail name. Discounts come from `fetchDisctAmt`, which already has checks, so leaving `fetchAmount` unchecked is a gap in the salary calculation.

I'll assert the start and end of the string and leave the join section alone. The select list sets the output columns and their language suffix: with the `cSQL` instance already used in this test they come out as `_en`. The tail holds the filters and the GROUP BY. Pinning the exact prefix and suffix catches a lost exclusion or a changed grouping without tying the test to join formatting. Year and month go into the SQL unquoted and unpadded, so "4" is compared against `DATE_FORMAT(..., '%m')` as the number 4, and the test should record that exactly. I'm using a month other than the discount check's 3 so that a mix-up between the two builders shows.